The test harness that starts the Fentanix module for the job tests differs from the real host. It skips the splash screen the host shows first. It also hooks IGuiContainer.Init to the main window's Load event, so if Init throws, the failure is easy to miss and later tests run against a half-started module. The harness should start the module the way the host does, and a broken Init should fail every test that starts the module, with the Init error as the reason.

Right now ModuleHost.Start runs on the UI thread. It creates the component through FrameComponentFactory, calls component.Init, and takes the IGuiContainer. It then creates a Form whose Load handler calls Container.Init(Window), shows it, and pumps with Application.DoEvents. Because Init runs inside the Load event, an exception probably gets swallowed or surfaces in an odd place. Start is also guarded by Window != null, so later tests return early and never learn that Init failed. I also want the splash screen shown before the component is created, as the host does, because the module may expect it to exist. SplashScreen.ShowForm from the GuiFramework looks like the right call, with a "Fitting application" caption.

Rather than letting the exception escape the Load handler, I'll catch it there and keep it in a static _initError. After DoEvents I'll assert it is null, with the error text in the message. I'll make the same assertion in the early-return branch, so every later test that starts the module fails for the same clear reason instead of acting on broken state. The tests that depend on this are the new job tests, such as SessionJobTests, which click items through JobSteps. A check worth keeping: with a working module, Start passes both the first time and on repeated calls.